The repository that fetches a dentist, a lab and a lab by id reports each result through the message handler, but it is written against result codes and handler parameters that the project does not define. So it cannot be built and wired into the portal client's container, and FixedLab's order step cannot get what its order data view model needs. The outcome handling should use the result codes and message handler calls the project actually has, while keeping the intended logging policy: dentist failures stay off the server log, and lab failures may reach it.

Each of the three lookups switches on result.Status and sends the outcome to messageHandler. Success goes synchronously to HandleResultSuccessful with technicalInfo, and every other outcome is awaited. The failure branches name status members such as NotFound, NoPermissions and Undefined, and pass named arguments like executedSuccessfully, ignorable, neverLogToServer, containsUserData, showRelogin and technicalInfo. These probably do not match the real GetDentistResultCode, GetLabResultCode and handler signatures. From what the rest of the code expects, the codes seem to be InvalidDentistId, InvalidLabId, InsufficientPermission, unknown and unknownError. The handler seems to take logServer, logType and parameters. I should check both enums and the handler interface before I commit to this.

I'll map each old branch to the existing member. NotFound becomes InvalidDentistId or InvalidLabId. NoPermissions becomes InsufficientPermission. The old Undefined went to HandleResultUnknownAsync, so the code that goes there now is unknown. The old unknown went to HandleResultUnknownErrorAsync, so that slot now belongs to unknownError. I need to keep that pairing. Swapping the two unknown handlers would quietly change what the user sees. Success, GetDentistFailed, GetLabFailed and InvalidSession keep their names. Every branch keeps the same message resource: DDS_0592, DDS_0594 or DDS_0595, plus WS_001, WS_002, WS_003 or DDS_0593 where a detail text is given.

For logging, neverLogToServer: true becomes logServer: false, and neverLogToServer: false becomes logServer: true. Dentist GetDentistFailed and InvalidDentistId stay off the server log. GetLab keeps GetLabFailed on the server log and InvalidLabId off it. In GetLabById, both GetLabFailed and InvalidLabId go to the server log, because the invalid id case had neverLogToServer: false there. The logType stays Error on every HandleResultFailedAsync call. I could try to rebuild the old flags some other way, for example by adding overloads to the handler. But that would change a shared interface just to carry nuances this repository alone invented, so I'll write the calls against the handler as it is.

Some behaviour has no place in the real API and is simply lost. That covers containsUserData and the executedSuccessfully and ignorable pairs. It also covers GetLabById's special cases: no relogin prompt on an expired session, a non-ignorable permission failure that counts as not executed, and unknown outcomes that were non-ignorable and allowed on the server log. For InvalidSession, InsufficientPermission, unknown and unknownError I'll pass only the resource and parameters: technicalInfo. The unknown branches used to set neverLogToServer: true in two of the lookups. Whether those handlers log to the server by default is not something this class decides, and it still needs a look. The comments have to lose their claims about user data, relogin and strictness. The GetLabByIdAsync summary should now say that its difference is the labId in technicalInfo and that an invalid lab id may reach the server log.

The container side also has to change. The initializer needs registrations for ICustomerRepository and ICustomerData next to the company ones. The WCF client lifetime manager should return NoValue instead of null when it has no client, so that Unity builds one instead of handing back null. The test fake's empty PresentationFramework also has to define Window, Panel and ContentControl, because the runtime data and states managers name them.

The test I want builds the container the way Initializer does after login, with a RuntimeData whose User is set and a recording message handler. It then resolves every constructor parameter type of CerecConnectOrderDataViewModel and checks that none comes back null. It should run from a temporary working directory that holds an empty ConnectPortal folder. The assembly resolve hook and the working directory must be restored afterwards. This proves the repository compiles and is reachable through the container. It does not prove the per-outcome logging choices; that would take separate tests against the recording handler for each status.